When the instrument configuration report is started on a balance whose settings can be read directly, the new report should appear on screen ready to edit, with its rows listed. Today the screen the shell opens for this path probably shows the report in the wrong mode or without its rows. The mode is set only after the report is built, so anything that reacts to the new report still sees the old mode. The report should be in new mode before it is handed out, and tests should check the screen the shell actually builds, not one the test constructs itself.

In the read-from-balance branch, the settings report activity builds the report with CreateReport(ReportMode.AsFound) and assigns it to Report. It then builds CertificateReferenceData, and only after that sets Mode to ReportMode.ModeNew and State to EditModeNew. The view model probably listens for the Report change and builds its editable rows based on the current Mode. If so, it reacts while Mode still holds its earlier value, and the rows it builds do not fit a new report. The fix is to set Mode = ReportMode.ModeNew first, before the report is created. State stays last, as it is now, so observers of State see a report that is already complete and in new mode.

I could instead make the view model rebuild its rows when Mode changes. That adds a second trigger and a window where the rows are wrong. Assigning Mode first is smaller and keeps the activity's property order sensible: mode, then the report it describes, then the state that announces it.

The existing test hid this. Its OpenScreen helper built a WeighingSettingsReportActivityViewModel by hand from the activity, the IMediaManager and the IEventNotifier. That view model was created after the activity had already started, so it never saw the order in which properties changed during start-up. I want the test to get the screen the way the shell does: build the screens up front with program.MakeScreens() after connecting, then look up the screen for the started activity in that dictionary and cast it. If MakeScreens does not yet exist in the test harness, or does not wire screens up as the shell does, it needs a look. The screen has to exist before StartActivityAsync runs, or the test proves nothing. Both existing calls to OpenScreen in the as-found/as-left test switch to the shared screens dictionary. The rights tweak that enables DmsSetupReport in the T1 rights data moves into a small helper, so the new test can reuse it instead of copying the string replacement.

For the new test I use an ML204T. Probably that model offers its settings directly, so starting the activity takes the read-from-balance branch, while the LA204 in the existing test goes through the file path. The LA204 test must keep passing unchanged in what it asserts: EditModeNew after choosing the found file, Finished after proceeding, and then EditFinalAsLeft with 6 editable items after loading the as-left file on a reopened screen. Reopening also checks that the dictionary holds a screen for the second activity.

The new test should pin down three things on the screen the shell builds. Activity.State is EditModeNew, Activity.Mode is ReportMode.ModeNew, and EditableItems has 4 entries. The row count is the real check: it fails if the view model built its rows while the mode was still the old one.